When a gender localization already exists for a given gender code and language code, saving it again keeps the old description and quietly drops the new one. Updating a localized gender description should actually change the stored text, so edits to existing translations take effect.

Right now the method looks up the Language by its three-letter code, then searches GenderLocalization for a row whose LocalizedEntity.Code matches the gender code and whose Language.ThreeLetterLanguageCode matches the language code. If that row exists, it gets saved exactly as it was, and the comment even says the new description is not applied. So a caller who passes a changed description for an existing translation sees nothing happen. The new-localization path is unaffected, since it builds its own record.

The fix is to assign the incoming description onto the existing localization right after the lookup, and to update the comment to match. I'd rather mutate the tracked entity than delete and recreate the row, because recreating would risk losing its identity and any references to it. The null case still has to fall through to creation untouched. A test should save a localization, save it again with a different description, and check that there is still a single row and that it carries the new text.